Navigation properties on the processing-action models crash when the related row doesn't exist. When a staff loan request processing action points at a processing action, parent action, department or frequency that has been deleted or never existed, reading that property throws an index-out-of-range error and breaks whatever page or API call touched it. This includes serialization of the whole object. A missing related record should just come back as null, the same as an unset key already does. The same fix is wanted across the other processing-action models that share this pattern.

Today each lazy navigation getter, such as ProcessingActionProcessingActionFK, StaffLoanRequestProcessingActionParentFK, DepartmentActionBy and FrequencyDurationUnit, first checks the key. For the integer keys that means less than 1, and for the nullable ParentFK it means equal to null. If the key passes, the getter runs a "SELECT * FROM tb... WHERE EntryID=" query through the matching DTO *_X helper and takes element [0] of the result. The cached field is filled with that element. If the key passes the guard but no row matches, because of a stale reference, a deleted department, or a frequency removed from lookup data, the result is empty and [0] throws.

The cause is the unconditional indexing. The guard only covers "no key set", not "key set but no row". My fix is to take the first element or the default. The getter then returns null when nothing comes back, which the callers already have to handle because of the key guard. I will use FirstOrDefault() from LINQ, which means adding the System.Linq using at the top of the file. An explicit Count check before indexing would also work. It is wordier, though, and I am not sure every *_X return type exposes Count cheaply, so FirstOrDefault is the smaller and more uniform edit. I will leave the caching logic as it is.

One edge case stays. When the lookup returns nothing, the cached field stays null, so each later access re-queries the database. That matches current caching behaviour for an uncached value, and fixing it would need a separate sentinel. I am not changing it here. If the query ever returns several rows for one EntryID, the first one still wins, as it does today.

This getter shape is repeated across sibling models: the reversal-request, vessel-name-application and public-event-permit processing-action classes, and probably more. Each needs the same replacement and the System.Linq using. Each file writes the getter a bit differently, as block bodies, expression bodies, or with .ToString() on the key, so I will edit them one by one rather than with a blind text replace. I also need to check that no caller relies on the exception, for example by catching IndexOutOfRangeException to detect orphans. I doubt any does, but it still needs a look.

A test should build a StaffLoanRequestProcessingAction whose ProcessingActionFK, ActionBy, DurationUnit and ParentFK point at IDs with no row, and assert that each property returns null without throwing. It should also confirm that a valid ID still returns the matching entity, and that keys below 1 or a null ParentFK still return null without running a query.